The websocket client treats any server reply to its upgrade request as success: as soon as the first empty line arrives it switches to binary framing. It never checks that the reply carries a 101 status or a Sec-WebSocket-Accept value matching the key it sent. The client should accept the upgrade only when both hold. Otherwise it should report an error and close the connection, instead of framing data against something that is not a websocket peer.

Today `OnStringReceived_client` ignores every line of the server's reply except the empty line that ends the headers, and it calls `SwitchToBinary` there unconditionally. A 400, a redirect or a plain HTTP page therefore puts the client into binary mode all the same. I need to keep a little state across calls. The first line received is the status line, so I store it. The `Sec-WebSocket-Accept` header I match case-insensitively, because header names are case-insensitive, and I keep its value with the text after the colon trimmed. When the empty line arrives, I split the status line on spaces and require a second token of "101". I also require the stored accept value to equal base64 of SHA1 over `config.websocketKey` plus the fixed `guid`. Only then do I switch to binary. Otherwise I raise `OnError`, if anyone is subscribed, and close the connection. A short status line is covered by checking `status.Length > 1`.

The SHA1 and Encoding usage probably needs `System.Security.Cryptography` and `System.Text` imports in this file. The key must be the exact string that was sent in the request, so I should confirm that `config.websocketKey` is what the request builder writes. Whether `handshakeStatus` needs resetting on reconnect still needs a look. Tests should cover three cases: a correct reply switches to binary, a non-101 status fires `OnError` and closes, and a wrong or missing accept value does the same.